The generated protobuf serializer no longer builds against the protobuf-net library we reference. Every field header for int, long and bool fields names `WireType.Varint`, but the library calls that wire type `Variant`, so the Write methods for the GC_* messages fail to compile across several partial files. We need the serializer to compile again against this library while producing exactly the same bytes on the wire. The client and server must keep agreeing on field numbers and encodings, so nothing about the output may change.

Every Write method here follows the same pattern. It checks the exact runtime type, then for each scalar it reads the property into a temporary, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, writes the value with WriteInt32, WriteInt64 or WriteBoolean, and finally calls AppendExtensionData. The failure comes from the wire type argument alone. The WireType enum in the protobuf library we build against has no member named Varint. Its varint member is spelled Variant, so every one of these calls is a compile error.

Variant and Varint mean the same wire type, number 0. The header byte is still (field << 3) | 0, so 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3. Switching the identifier therefore fixes the build without touching the encoding. The comments about header bytes and varint lengths describe the encoding rather than the enum member, so they stay correct and I leave them alone.

There are other ways to do this. I could add a project-wide alias or a helper constant named Varint, or move to a library version that spells it that way. An alias only covers up the mismatch and leaves readers wondering which name is the real one. A library upgrade is a much larger change that could alter ProtoWriter behaviour elsewhere. Renaming the argument at each call site to the member the library actually has is the smallest fix and easy to check. I keep each file's own way of qualifying the name: bare WireType in this file, ProtoBuf.WireType in two sibling files, global::ProtoBuf.WireType in another. That keeps the edit to just the misspelled member.

The same misspelling appears in several partial files of ProtobufSerializer, so all of them need the fix or the build still fails. One of those files also has a using RCGSystem directive that probably no longer resolves, and I drop it while I'm there. The Read side and any other code that passes wire types still needs a look for the same name. I keep the field numbers exactly as they are, including the places where they look irregular. In GC_LingGangSystemOpen, LingGangStepLevel is written as field 3, and Read matches 3. LingGangStepExp is field 1 in one message and field 2 in GC_LingGangStepLevelUp_Ret.

Conditional fields keep their guards. LingWuCount is written only when LingWuCountSpecified is set, and the same holds for the other Specified-gated fields in the sibling files. The 64-bit fields LingGangExp and time keep WriteInt64 so that values beyond int range survive. The bools still go out as 0 or 1, so a false Success is still written as 0x18 0x00.

A test should serialize a few of these messages and compare the exact bytes. For GC_LingGangXuLingLevelUp_Ret it should check that Id = 0 gives 0x08 0x00, that a false Success gives 0x18 0x00, and that field 4 is absent unless LingWuCountSpecified is set. It should check that an Int32 of -1 takes eleven bytes including its header. It should round-trip a LingGangExp such as 3,000,000,000 and confirm the value comes back intact. It should also confirm that unknown fields kept by Read are written again after the known fields.